Every protocol message class in the stage module (PBSpecialStage, the entrance-reset request and response, PBStageHelperInfo, PBUserSpecialStageStatus and the rest) repeats the same unknown-field plumbing: a private extension field plus an explicit IExtensible.GetExtensionObject method. This is copied across every protocol namespace. It makes the message types harder to read and review, and it lets one class quietly drift from the others. Each message should keep its unknown-field behaviour and its public data fields exactly as they are, without carrying its own copy of this boilerplate.

Right now each class in Protocol.Stage implements IExtensible directly. It declares a private IExtension extensionObject field and an explicit GetExtensionObject(bool createIfMissing) that forwards to the static helper Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The public fields that matter to callers, such as stageId with stageIdSpecified, stageType, and the lists like specialStageInfoList and friendHelperList, sit between those two pieces of plumbing. The plumbing is identical in every class. The same pattern also appears in Event, Profile, Asset, Login, Play.Report, User, Setting, Reward, Attendance, Balancing and Crypto.

The helper the classes already call lives on ProtoBuf's Extensible type. As far as I know, that type is also an abstract base class that implements IExtensible and holds the extension object itself. If each message derives from Extensible instead of implementing the interface by hand, the private field and the forwarding method go away. The class still satisfies IExtensible, and extension data is still stored per instance and created lazily when createIfMissing is true. I would still confirm the base class's exact members against the protobuf-net version this project uses.

The other path is to keep the interface and factor the boilerplate into a shared helper or a code template. That still leaves a field and a method in every class, so it only moves the duplication around. Inheriting from Extensible takes the repetition out of the type declarations entirely. That choice rests on single inheritance: it only works for classes that have no other base class. Every class in this namespace currently lists IExtensible as its only base, so the switch is a one-word change to each declaration and the data fields stay untouched. Any message elsewhere that already extends something else would need to keep the manual implementation, and I should check for those as I sweep the other namespaces.

There are edge cases to think about. Code that reaches the extension object through an IExtensible cast keeps working, because the base still implements the interface. Nothing outside these classes could touch the private extensionObject field, so removing it breaks no callers. I should check whether any code uses reflection or serializer configuration that expects that field name or the explicit method on the concrete type; probably none does. I also need to make sure the serializer treats the Extensible base as plumbing and not as a contract type with its own fields, so that the wire format stays the same. The ProtoBuf using directive is still needed for the base type. Protocol.Common stays imported for PBCommonSyncResponse.

The other protocol files need the same treatment at the same time, so the codebase ends up with one consistent pattern and not a mix. That includes the empty message classes in Event, Profile, Crypto and Attendance, which become bare subclasses. Nested and cross-namespace references stay as they are, for example PBSpecialStageInfo holding a PBSpecialStage, PBStageHelperInfo holding a Protocol.Character.PBCharacterDetail, and the Protocol.RuleSet cost-rule list.

A test should pin down a few things. Serializing and then deserializing a populated PBSpecialStage or PBStageHelperInfoListResponse should produce the same field values and the same Specified flags. Bytes from a message that carries a field number this class does not know should round-trip unchanged, which shows that extension data is still kept. Calling GetExtensionObject through IExtensible with createIfMissing false on a fresh instance should return null. Two calls with true should return the same object.